When hearts are awarded, the heart fly effect toward the HUD heart icon does not look right: the flying item probably lacks the heart's sprite. The completion callback can also fail when no target animation is configured. Hearts should fly visibly and land cleanly.

In the HudFlyEffect switch, the Heart case sets toPos from m_heartImage and count from addnum, but unlike other entries it never fills flyArray[0]. That slot probably feeds the sprite name that the flying objects use, so hearts likely fly with an empty or wrong sprite. I'll set it to m_heartImage.spriteName so the flyer always matches whatever heart icon the HUD currently shows. Hard-coding a sprite name would drift if the icon changes.

In the arrival callback, sound is already guarded by String.IsNullOrEmpty(spriteParam[4]). However, effectTarget[spriteParam[5]] is indexed unconditionally. For a case like Heart that probably gives no clip name, the lookup likely returns null and setting .time throws. I'll wrap the time reset, Sample and Play in the same empty check. A test should fly hearts and confirm that the correct sprite appears, the sound behaves as before, and no exception occurs when the clip name is empty.